The non-tariff measures panel for a goods item (GoodyNTR) has no test covering how it builds its list. When AppData.CatalogsFacade has not been configured, as in unit tests or a stripped-down host, GetData probably fails on that missing facade instead of quietly doing nothing. I want GetData to return without error when there is no catalogs facade. I also want a regression test that checks the measures listed for a goods item under a given customs regime, and that the measure already recorded in RestrictionSign_lorlavio shows as selected. Both behaviours are easy to break without noticing.

GetData already returns early when the goods item has no g33 code or isn't attached to a GTD. After that it goes to AppData.CatalogsFacade and the Kzntm service for filtered data. If the facade is null, the only result can be an exception. Because GetData is async void, that exception never comes back to the caller in a clean way. So I'm adding a null check for AppData.CatalogsFacade to the existing guard. Failing silently fits what the method already does when g33 is missing. I prefer this to a guard deep inside the query, because the guard keeps every precondition in one place.

To test the listing logic I need a fake. The simplest one is a single private class that implements both ICatalogsFacade and IKzntmService, with Kzntm returning the class itself. Its GetFilteredData returns a fixed set of tuples. The test swaps AppData.CatalogsFacade to this fake and puts the saved value back in a finally block, so static state can't leak into other tests.

The fake returns Task.FromResult, so the await inside GetData should complete synchronously. That lets the test call GetData and check ListKZNTM straight away, even though the method is async void. If the real code ever adds a truly asynchronous step, the test will need another look.

The data is chosen to pin down several things at once, using regime feature "4000":
- C1 has B37 "40".
- A1 appears twice, once with "40, 51" and once with "40".
- B1 has only "10".

I expect ListKZNTM to be exactly A1 then C1. That covers the B37 match against the regime, B1 being excluded, the duplicate A1 being collapsed, and ordering by code. I expect IsSelected to be false then true, because RestrictionSign_lorlavio is "C1". I'm inferring these filtering rules from how GoodyNTR should behave, so I should check them against its real code before fixing the expected arrays. The test also needs the System, collections, Tasks and SDK Dtos usings.